When the data acquisition form closes before its Load handler has muted the barcode reader, the closing handler still writes a saved good-read sound back to the reader. That value was never captured, so the reader's sound setting can be wrongly changed. Closing should leave the reader untouched unless a setting was actually saved.

Right now DataAcquisitionForm_Closing always assigns _oldSound to BarcodeReader.CurrentReader.GoodReadSound. _oldSound is a plain GoodReadSoundMode field, so if Load closes the form before it saves and mutes the reader's sound, the field still holds the enum's default. Closing then pushes that default onto the reader and overwrites whatever the user had configured. I still need to check in the Load handler exactly where the early close happens relative to the save, but the comment I'm writing assumes that ordering.

I'll make the field a nullable GoodReadSoundMode and restore only when it HasValue. A separate boolean flag would also work, but it could drift out of sync with the stored value, and the enum's default can't act as a sentinel because it may be a real mode. Any other reads of _oldSound need a look, since they now get a nullable. A test should cover two cases. If Load exits early, GoodReadSound stays unchanged. If Load completes, the original mode comes back on close.